The revenge button in the group war member view is set to a ButtonWidget.State value, Active, that other screens no longer use for an enabled button. When the hero has revenge entries, the button should be clickable and look like every other enabled button in the UI.

Right now, after formatting the revenge price text, the code sets _revengeBtn to ButtonWidget.State.Active when _revenge.Count is greater than zero and to Disabled otherwise. Other screens are being brought onto one pair of states, Normal for enabled and Disabled for unavailable. In those screens Active, Default, Blocked and the lower-case normal and disabled are being replaced. That probably means Active is being dropped from ButtonWidget.State or is losing its meaning. So I map the enabled branch to Normal and leave the Disabled branch and the Count > 0 condition as they are.

I could keep Active as an alias, but the other call sites are moving away from it, so one vocabulary is cleaner. I still need to search the rest of the project for remaining Active, Default or Blocked uses. A test should check that a member with revenge entries gives Normal and one with none gives Disabled.